A BLE segment can have a CTE packet type (B1LEC or B2LEC) saved on it. If the instrument's option version does not support CTE, opening the segment settings leaves that unsupported type as the current value, even though it is no longer offered. The settings should instead fall back to B1LE, and the segment should be updated to match, so users never see an invalid selection.

In the BLE segment settings view, the code calls WlanSTATSRWVERS.OptionCheckTB_160MHz(). When the result is below 20060, it removes B1LEC and B2LEC from PacketType. It never checks the current value first. So a segment that already holds B2LEC keeps pointing at a value that has been removed from the list. The segment's own PacketType then probably stays at the CTE type too, and the CTE-type field can end up in an inconsistent state. The fix is small: before the two removals, if CurrentValue is either CTE type, set it to B1LE. I want the fallback inside the same version branch so that instruments with CTE support keep the stored type. I expect setting CurrentValue to push the value back into the segment, but that still needs a check.

To test it, I'll add a case that sets TB_160MHz_option to 20050, stores B2LEC on a simulated MT8870A segment, and builds BleSegmentSettings. The test should assert four things: B2LEC is in RemovedValues, CurrentValue is B1LE, segment.PacketType is B1LE, and BleCTEType_IsHidden_ is true. It also has to restore the static option value afterwards.